The test helper Ui.Get is meant to read private instance state from UI objects, but it also matches static fields and treats a Type argument as a request for static fields. It should look up instance fields on the given object only.

Right now Get uses a binding mask that includes both Instance and Static. It starts from owner itself when owner is a Type, and otherwise from owner.GetType(). It then walks up through BaseType and passes null as the target when it was handed a Type. So a single name lookup can resolve to a static field. For example, a derived class that declares a static field with the same name as a base-class instance field wins first in the walk, and the helper returns shared state instead of the object's own. The Type special case also makes an instance lookup on a Type object impossible. I'm dropping Static from the mask and always starting the walk at owner.GetType() with owner as the target. I prefer that to adding a separate static branch, because the helper's purpose is inspecting live UI instances.

Callers that pass a Type to read statics will now walk the Type object's own runtime type instead. They probably don't exist, but I need to search for them. A name that exists only as a static field will now throw MissingMemberException. A test should cover both cases: a derived static that shadows a base instance field returns the instance value, and a static-only name throws.